Several level test files each read a level's saved result for the active profile on their own, repeating the profile lookup against the save and level-completed managers. I want one shared way for tests to fetch a level's saved result, so the tests stay short and consistent.

In this test, after the win window shows, I resolve ISaveManager, take the active storage reference's DisplayName, and ask LevelCompletedManager.GetProfileInfo for ProfileData[0] to check IsStar is 3. Two other test classes carry private Result helpers doing the same lookup. One takes a GameHost and the other a LevelHost, and one uses a null-conditional on the profile info while the other does not. That duplication is the problem. Since LevelHost is already the shared support class, I'll give it a static Result(game, n) and document it in its summary. Then every caller uses LevelHost.Result, and each test file can drop its private copy.

Here the inline lookup goes away, and the current-level check resolves ISaveManager directly. The LevelCompletedManager using becomes unused in this file. Nothing about what the test asserts changes: still three stars and current level 1.